The [CatchAllExceptionHandling] and [MefLogger] aspects on the program's classes do not take effect, so the service's operations fault on bad input instead of logging the failure and returning a default. Several places imitate the aspect by hand, and the tests pin the faulting behaviour. The aspects should actually apply, so that a failed call is logged, returns its default, and leaves the client's channel usable.

Today a Start with an empty drive, StartGetFilesForBackup(out total, ""), faults with FaultException<ExceptionDetail>, and a second identical call faults with an ArgumentNullException detail. SetFilesToBackupByBatch with a null batch faults the same way. The service tests assert these faults. Because the aspect is not applied, other code works around it by hand: the cloud transfer checks fileInfo for null before transferring, and the duplex progress handler catches callback failures and passes them to a manual OnException call. Once the aspects apply, those workarounds become redundant, and the tests must describe the handled behaviour rather than the faults.

In the service tests I expect the empty-drive Start to return false. To pin S17, the rule that the Start/End flag is set only after a Start succeeds, I save a real selection with SaveSelection, check that a Start on Drive returns true so it is not refused, and then call EndGetFilesForBackup. Simply repeating the failing call would prove nothing now. For the null batch, which I rename to NullBatchDoesNotFaultTheSession, the call should return normally, and a following DoCompression(true) on the same client shows that the channel did not fault. Separate aspect tests should probably check the logging order and the event-log entry directly.